Network data bundles can only carry integer values today, so any float state such as positions or speeds has to be squeezed into ints or sent some other way. Bundles should support reading and writing float values with change notification, just like ints. Creating a bundle should also not require an owner id.

Right now `BundleManager.NewBundle(int ownerId)` forces callers to pass an owner id even though the body ignores it and just returns a new `DataBundle`. The bundle stores values in `_values` keyed by `BundleProperty`, and `setInt` writes the value and then calls `_onChange` with `typeof(int)` so listeners know how to handle it. Only int accessors exist on the `IDataBundle` interface. I'll give `ownerId` a default of 0 so existing callers keep compiling and new ones can skip it.

For floats I'll mirror the int pair. `getFloat` returns 0f when the stored value is null and otherwise unboxes. `setFloat` stores the value and reports `typeof(float)` to `_onChange`. I'll add both methods to `IDataBundle`. A few edge cases are worth knowing. A property that was stored as an int will throw when unboxed as a float. A key that was never set depends on how `_values` is indexed, and that still needs a look. Anything that consumes `_onChange` types probably needs to handle float as well. Tests should cover a float round trip, the 0f default for null, and that the change callback receives the float type.